The code that builds the trade-wave request, and several spots in the broker and position-entry code, carry explicit casts that look unnecessary because the value probably already has a type that converts implicitly. They add noise and suggest conversions that are not really happening. I want these redundant casts cleaned out so the code reads plainly and keeps exactly the same behaviour.

When building tradeWaveRequest, the code takes TradeWaveExcludeDistanceBetweenBands from openSymbolPosition when one exists, and otherwise from _moneyMachineSettings. If the value is non-zero, it assigns it to DifferenceBetweenBands with an explicit (double?) cast. That property is probably already a double, so the cast is redundant and only hides the real types. The sibling TradeWaveExcludeDistanceAboveTopPercent assignments keep their (double?) casts. That field is probably a decimal, and decimal does not convert implicitly to double?, so that cast is needed. I'm treating the two lines differently on purpose rather than stripping casts by pattern. The same kind of cleanup goes into the other files: the share-count expression, the symbol index, the created timestamp, and the stop and limit prices.

The compiler is the main check here. If I'm wrong about a type, removing its cast stops the build. Nothing about the zero check or the choice between position and settings changes. A test should confirm two things for both the position path and the settings path. A non-zero distance between bands should still reach DifferenceBetweenBands with the same value. A zero distance should leave DifferenceBetweenBands unset.